Assembly creation has no common way to ask a steel member which Revit elements make it up. The wanted outcome is one uniform query on every member. A plain member returns its own family instance or direct shape. Composite members can report their child components, assembly parameters and per-element type-name prefixes, so assemblies get built and named consistently.

The RvSteel base class holds a member's FamilyInstance and DirectShapeInstance and has the null checks IsInstanceNull and IsDirectShapeNull. It has nothing that lists the member's element IDs for grouping into an assembly. New classes such as SteelBolt derive from RvSteel, and the gusset joint class collects plate and bolt IDs along with naming prefixes. Assembly-building code probably wants to treat all of these the same way, so I am adding a virtual GetElementIds to the base class and letting composite members override it.

The base version returns the FamilyInstance ID if present and the DirectShapeInstance ID if present. If both exist it returns both, and if neither exists it returns an empty list. I am keeping dicAssemblyParam, dicTypePrefix and nParamType in the signature so that overrides can fill them in. The base version leaves the two dictionaries alone rather than clearing them. Callers then get their dictionaries back unchanged from the base version, and subclasses with child components still need their overrides written. A test should cover each of the cases: instance only, shape only, both, and neither.